Two things about fiscal-year handling are wrong. The helper that should return every kind of value carried forward to the next year returns harmonisation options instead of the report values themselves (parameters, analytic values and quantities, activity breakdown, the extra-accounting dictionary, stocks), so "report everything" carries the wrong things. The names of the year-state filters also do not match what they select. For example, the plain "closed" filter really means closed and not archived. Callers should get the full set of report values and filter names that say what they select, with no change in which years each filter matches.

DonnerTousTypeReportValeur ORs together TransfertFinal and the four Harmonisation flags of TypeReportValeur. Those read like options for how a carry-forward is done, not like the kinds of data being carried, so a caller asking for "all" gets a mask with none of the data categories. I am making it combine Parametrage, ValeursQtesAnalytiqueReportN1, RepartitionActiviteReportN1, DicoExtraComptable and Stocks. The enum itself probably needs a look to confirm these members exist as distinct bits. Every caller that relied on the old mask also needs checking, in case one of them tested for a harmonisation flag inside the "all" value.

In the year-state check, each FiltreEtatExercice value is ORed against etatExercice or the estClosProvisoire flag. The behaviour is right but the labels mislead. ClosDefinitif matches any Clos year. ClosProvisoire looks only at the provisional flag. Clos matches Clos years that are not SvgArchive. ClosArchive matches SvgArchive years. I am renaming rather than moving conditions so that no caller's results shift: ClosDefinitif becomes Clos, ClosProvisoire becomes ClosEtProvisoire, the old Clos becomes ClosNonArchive, and ClosArchive becomes Archive. The comment about the provisional filter follows the new name. The ClosNonArchive condition still tests etatExercice != SvgArchive after already requiring Clos. That test is redundant, but I leave it as it is because removing it does not change the result. Because the old Clos name now means something else, every use of the filter enum elsewhere has to be updated carefully, not with a blind search and replace. The same goes for any persisted or serialized filter values.

Tests should check that each filter value matches exactly the same states as before the renaming, including Ouvert and NonArchive. They should cover a provisionally closed year that is still Ouvert, and confirm that the "all" mask equals exactly the five data flags.